When the "Week" date range is requested on a Sunday, the begin date comes out as the following Monday and the end date as the Sunday a week ahead. The range does not include today. On a Sunday the week should run from the Monday before through that same Sunday, the same way it does on any other day of the week.

For DateType "Week", GetBeginDate takes dtNow.DayOfWeek formatted with "d", where Sunday is 0 and Saturday is 6. It adds 1 minus that number in days. From Monday to Saturday this lands on the Monday of the current week, but on Sunday the offset is +1, so it jumps forward to the next Monday. The end-date branch uses the same start, turns it into a date-only string, converts it back, and adds 6 days. That means it inherits the same error and returns next Sunday. The comments even spell out this Sunday behaviour. The cause is that the week is treated as starting on Sunday while the range is meant to run Monday through Sunday.

I'll remap the day number so Monday is 0 and Sunday is 6 with (n + 6) % 7, then move back by that many days. Monday through Saturday get the same offsets as before, and Sunday now moves back 6. I prefer one expression over a special case for Sunday, and I'll use it in both places so the start and end stay consistent. The comments need rewriting too. A test should pin down that on a Sunday the begin date is the previous Monday and the end date is that same Sunday, and that Monday and Saturday inputs give the same results as before.